There is no end-to-end test of conferencing through the call-control screens. Someone should be able to merge two live calls into a conference from the merge screen, then place a third call and add it from the add-participant screen, ending with a four-party conference. Without coverage, regressions in this user flow go unnoticed.

The integration tests already drive the client against a simulated PBX. They connect, place calls with CallWithPrimaryPhoneAsync, and wait with Until. They have no test that exercises the merge and add-participant view models together. Those view models are what users actually click, so I want one test that walks the whole flow through them, not through the client API directly. I'll have two calls come up, build a MergeCallControlViewModel with one call selected, and check that ActiveCalls offers only the other call. That guards against the selected call being listed as its own merge candidate. Executing MergeCallCommand should yield a single conference with three participants, which is probably the two remote parties plus our own leg.

Next I dial a third number and wait for that call to be Up. I point an AddParticipantCallControlViewModel at the conference and run AddToConferenceCommand with the new call, then expect four participants. Waiting on state with Until rather than asserting immediately matters, because the PBX events arrive asynchronously. No production code needs to change for this test.